When a lookup result is shown in the repair detail panels, the part descriptions box in each panel (the first through the sixth) can show parts that belong to an earlier lookup. This happens when the current repair record has no parts list. The old text stays in place, so the panel appears to list parts for a repair that has none. Each panel's part descriptions should show only the parts of the record that panel is currently displaying, and should be empty when that record has no parts. Misleading part information here can lead to wrong repair decisions.

For each matching record, the code fills a set of controls: repairNodeInfo, the serial numbers, the notes, and so on. It repeats this block for panels one through six using suffixed control names. For the part descriptions, it only enters the loop over repairPartDetailsInfo when that list is not null. The existing comment says so directly: a null parts list leaves the previous text in partDescriptions untouched, and initCompent does not clear it either. So stale text from a previous lookup survives in every panel whenever the new record carries no parts.

The cause is that nothing resets the part description text before the conditional fill. The loop body is elided in what I'm working with, so I can't tell whether it assigns or appends to the Text. If it appends, which seems probable given the multi-part loop, the text would also accumulate across lookups even when parts are present. Clearing at the top of each block fixes both cases.

One option is to clear in initCompent, the place the comment points to. I don't want to take on whatever else that routine does or whoever else calls it, and I haven't checked how it is wired in. The narrowest fix is to set partDescriptions.Text to an empty string right after repairNodeInfo is assigned and before the null check, in all six blocks (partDescriptions through partDescriptions6). That keeps the reset next to the code that owns the value, and it can't be skipped by a path that doesn't go through initCompent. I'll rewrite the first block's comment to describe the new behaviour, so it no longer documents the bug.

Edge cases: an empty but non-null list also ends up with empty text, which is correct. A panel that isn't reached for the current lookup at all is a separate matter, and this change doesn't touch it. The other fields in each block are assigned unconditionally, so they don't have this problem. No other code needs to change.

A test should run a lookup whose records have parts, then a second lookup whose records have a null repairPartDetailsInfo. It should assert that each of the six part description controls is empty. A second case should run two lookups that both have parts and check that each panel shows only the second lookup's parts, with no leftover text from the first.